The data pump that reads TartDB record streams from the ARES G3 instrument has no single place that decodes the fixed record header. Record type, header size, record size and time need to be pulled out consistently, so that zone and data record handling can rely on them.

The record-enumeration code in this data pump walks the raw stream, but the other callers (the zone and data record handlers) also need the record type and sizes. If each of them picks bytes out of the header by hand, the result is fragile. The header is a fixed struct, D.TdbRecordHeader, so I'll read it with MemoryMarshal.Read over the span rather than decode it field by field with offsets. That keeps the layout defined in one place. The record type is only the low 4 bits of Ident, so I mask with 0x0f before casting to D.IdentType. HdrSize and DataSize count 4-byte words, so I multiply both by 4 to get bytes. DataSize covers the whole record, not only the payload.

This needs System.Runtime.InteropServices. MemoryMarshal.Read throws if the span is shorter than the struct, so callers must pass at least a full header. A test should feed a known header and check the masked type, the byte sizes and the time.